The story map page and its neighbours refer to the difficulty tiers of `BattleStageLevel` by several different names: NORMAL/CHALLENGE/LEGEND here, NORMAL/HARD/LUNATIC in the utility helpers, BSL_NORMAL, EASY/HARD/HELL, and Normal/Challengable/Legendary elsewhere. Reading the code, it is hard to tell which tier a branch means, and easy to pick the wrong one. All code should use one naming for the tiers: None, Easy, Normal, Hard and Nightmare. Every tier must keep its current meaning, so that the story map selects, restores and unlocks exactly the same difficulties as before.

The story map page refers to `BattleStageLevel.NORMAL`, `CHALLENGE` and `LEGEND` in several places:
- restoring the toggle from `m_playedStoryDifficulty`
- picking the area from `m_playedEasyStoryStage`, `m_playedNormalStoryStage` or `m_playedHardStoryStage`
- the three `OnClickDifficulty…` handlers
- the unlock check in `ChangeDifficulty`
- the equipment-mission switch
- the main-quest shortcut

`m_prevDifficulty` starts as `NONE`. Other files name the same tiers differently: NORMAL/HARD/LUNATIC in `Util`, BSL_NORMAL in the quest board, EASY/HARD/HELL in daily missions, and Normal/Challengable/Legendary in the explorer map. The tiers are one concept, so I am moving every caller to a single set of names: None, Easy, Normal, Hard, and Nightmare for the fourth weekly tier.

The trap is mapping by spelling instead of by position. On this page, the old `NORMAL` is the lowest tier. It pairs with `m_playedEasyStoryStage` and `m_difficultyNormal`, and with `progressStageLevel1` in the mission switch. So it has to become `Easy`, not the new `Normal`. Likewise, `CHALLENGE` is the second tier and becomes `Normal`, and `LEGEND` is the third and becomes `Hard`.

If I matched names literally, the lowest-tier branch would start reading the second tier's saved stage. The main-quest shortcut would also drop players into the wrong difficulty, and the errors would not show up as compile failures. The other files confirm the positional reading. `GetDifficultyString` maps Easy, Normal and Hard to mode keys 01, 02 and 03, and the daily missions map STORY_EASY, STORY_HARD and STORY_HELL to Easy, Normal and Hard.

I am not renaming the toggle fields (`m_difficultyNormal`, `m_difficultyChallenge`, `m_difficultyLegend`), the click handler names, or the `m_played…StoryStage` fields. The handlers are probably wired up by name in the UI, so renaming them is a separate, riskier change. The stage fields already read Easy/Normal/Hard, which now lines up nicely. I am also leaving the `SYS_stage_mode_01`/`_02` keys passed in `ChangeDifficulty` untouched. They are not indexed the same way as in `GetDifficultyString`, and that mismatch still needs a separate look rather than a silent edit here. The comments that say "normal", "challenge" and "legend" describe player-facing modes and can stay for now.

The enum declaration itself has to carry the new member names. If the saved difficulty in `PrivateDBManager` is stored as an integer, the underlying values must not shift, or restored players will land on a different tier. I want to confirm the ordering there. `IsExistStoryStage`, `GetStoryStageInfo` and `SetDifficulty` take the enum, so they just need the same tier passed as before. The remaining references in further files all have to move over too, or the build will not compile. That at least makes missed sites visible.

A test should pin each tier end to end:
- Restoring each saved difficulty turns on the same toggle as before.
- Each difficulty reads its own `m_played…StoryStage` entry.
- The second and third tiers are gated by `IsExistStoryStage(1, 1, …)` at the matching level.
- The mission switch keeps level 1, 2 and 3 progress for Easy, Normal and Hard, with the 20 offset on Hard.
- The main-quest shortcut and the start-marker lookup both use Easy.
- Round-tripping a saved difficulty through storage gives back the same tier.